When the daily login bonus is due but no rewarded video is ready and video ads are allowed, the main menu simply skips the bonus. If a video becomes available later in the same session, the player still never gets that day's bonus. The bonus should stay pending and be offered once the video that can double it arrives. The tests should check this case instead of hiding it by making the video ready before every boot.

In NGUIMainMenu the login bonus popup is pushed only when the RuntimeCurrencyGiver video is available or when IsVideoAdAllowed is false. In every other case the branch just falls through, so the due bonus is lost for that visit. My fix is an else branch that sets PersistentPlayerData.Instance.NeedsToShowDailyLoginBonus to true, so the bonus stays pending. I am not adding a separate retry timer in the menu. I still need to check how that flag is consumed elsewhere, for example whether the menu rechecks it when a video becomes ready. The flag is probably the existing path for a deferred bonus.

The tests currently hide this. BootWithTimeServer sets PSDKMgr.TestRewardedAdReady to true before loading the Loader level, so every boot already has the video, and its summary says so. I remove that line and shorten the summary to a start with the time server answering inTime, signed. The true-time case in MenuJobsTests then boots with no video. It runs 60 frames and asserts that the top menu is still NGUIMainMenu, meaning no popup appears without a video. Only then does it set TestRewardedAdReady and wait up to 600 frames for LoginBonusMenu.

The earlier part of that test, with the bad time four days back, still expects LoginBonusErrorMenu. That check does not depend on video readiness, so it should be unaffected. I still need to check the other callers of BootWithTimeServer: any that expected the bonus right away must now set the ready flag themselves.